The helper comments in the abstract PlayerTest base class still carry bracketed tags like (J4), (J14), (J15) and (J16). These point at an outside numbering that a reader of the tests cannot look up. The comments should describe each player action on its own terms, so they stay clear and accurate without that reference.

Three helpers in PlayerTest carry these tags. UpgradeHome's comment ends with "(J4)". WinBattle's comment says the battle is won with the pause menu's test button "(J15)". SailToTheRivalsIsland's comment names "(J14, J16)" right after "online". The code itself (the Run and Click sequences and the Until wait for the "home" level with UIMap(Clone) found) does not depend on these labels at all. They only sit in prose, and a maintainer without that numbering gets nothing from them. So I drop the parentheticals and keep the rest of each sentence word for word. The sentences already say what each helper does: from the top bar, with the test button, for a new account with tasks 1 and 2 won.

I don't rename anything and I don't restructure the comments. A wider rewrite would mix real edits into a cleanup. Other files probably hold the same kind of tag, and those still need a look. Behaviour doesn't change, so no test needs to pin anything down. A build and the existing test run are enough to confirm nothing else moved.